One of the async state-machine wrappers in the PlayFab namespace exposes `extraHeaders` and `customData` properties that probably do not match real fields on the native state machine. Reading or writing them goes through field handles that may not resolve, and the getter for `extraHeaders` builds a `Dictionary<string, string>` straight from a native pointer, which may not be a valid wrapper. The wrapper should expose only the fields the native type actually has, so the project builds cleanly and no caller can reach an invalid field offset.

Right now this nested wrapper has a property for each captured field. `extraHeaders` and `customData` each read a pointer at the offset given by `il2cpp_field_get_offset` on `NativeFieldInfoPtr_extraHeaders` or `NativeFieldInfoPtr_customData`, then wrap it. Writes go through `il2cpp_gc_wbarrier_set_field`. `__4__this` uses the same pattern, while `__u__1` reads and writes its struct directly at the field address with no write barrier. My reading is that this state machine probably does not keep those two values as fields. The calls that take `customData` and `extraHeaders` likely pass them as plain method arguments. If so, the field handles are null or wrong, and any access reads or writes at a bad offset. The `extraHeaders` getter also passes an `IntPtr` to a `Dictionary<string, string>` constructor. If that name resolves to the managed System type instead of an Il2Cpp wrapper, it is not a valid way to wrap a native object.

I could keep the properties and add a null check on the field handle, or switch the dictionary type to the Il2Cpp one. Both would leave an API surface that promises fields which probably do not exist. Removing the two properties is simpler and more honest. `__4__this` and `__u__1` stay as they are. The `__u__1` type still refers to `PlayFabUtil.SynchronizationContextRemover`, while a sibling wrapper now spells it under `PlayFab`. This probably resolves inside the namespace, but it needs a look.

The static field-info declarations for the two names, and any lookup of them in the static constructor, probably also need removing. Otherwise they resolve handles that nothing uses. I also need to check that nothing else in the project reads these properties. A test should confirm two things. The wrapper no longer has `extraHeaders` or `customData` members. Its static initialisation succeeds, and `__4__this` and `__u__1` still round-trip a value through their getters and setters.